The grid widget code no longer builds against the current toolkit. It still refers to text-wrap values by names the toolkit's TextWrap enum probably no longer has. Cells flagged for word wrap should wrap at word boundaries when the grid allows wrapping, and stay unwrapped otherwise. The widgets project needs to compile again without changing how cells look or behave.

When the grid view has TextWrapEnabled and a cell can wrap, the cell setup maps cellData.WordWrap to TextWrap.WrapAtBoundaries, or to TextWrap.NoWrap when the flag is off. The toolkit enum now lists Word and WordWithSplit, and NoWrap is being added as an alias of None. WrapAtBoundaries is probably gone. Word is the plain word-boundary mode, so it is the right match. WordWithSplit also splits long lines at character boundaries, which the old behaviour never did. I keep NoWrap for the off case, since the alias lets that name resolve to None.

In the action-cell branch, where editInfo is set, I rename the local widget to actionWidget. The most likely reason is a clash with another local of the same name in an enclosing or sibling scope of that method, but I still need to confirm that. The rename changes no logic: hyperlink cells still keep their own read-only state, and all other action cells take it from spec.Access. Other call sites are moving to new toolkit names in the same sweep. A test should check that a WordWrap cell gets TextWrap.Word and a non-wrap cell gets NoWrap.